The test suites for the garage, store, pause and driving flows each keep their own copy of the same setup code. It makes a returning player who has already finished the tutorial, captures console output, and waits for a screen or condition. The copies have started to drift: the wait after startup differs, and only the garage version can reopen an existing data folder. I want that setup to live in one shared place, so every suite starts a returning player the same way and new tests don't paste it again.

Today the garage test class has a private static ReturningPlayer(string folder = null). When it gets no folder, it makes a fresh GUID folder under the temp path's "racing-game-tests", writes "TUTORIAL_COMPLETED\ti\t1\n" into playerprefs.txt there, builds a GameHarness on it and waits 1 second. Passing a folder lets the restart test reopen the same save. The store suite has the same helper but no folder parameter. The pause suite waits 2 seconds instead, and so does the inline setup in DriveTests.Racing. CaptureLog, which redirects Console.Out to a StringWriter and restores it in a finally block, is copied into the store, pause and drive suites. Pause has a WaitForScreen loop and Drive has a more general WaitFor loop, and both poll in 0.1 s steps with an Assert.True timeout.

The harness is the natural home for all of this. I'll add a static GameHarness.ReturningPlayer that takes an optional folder and a wait, so it covers the garage's reopen case and the 2-second callers. Static CaptureLog goes there too, along with instance WaitForScreen and WaitFor. Putting them on the harness rather than in a shared base class keeps the test classes independent, and it reads well at the call sites. The default wait should probably stay 1 second, so the garage and store tests behave as before, while pause and drive pass wait: 2f explicitly.

In this file the helper and its System and System.IO usings go away, and the four call sites switch to GameHarness.ReturningPlayer, still passing folder on the restart path. The garage restart test is the one to check: the car bought in the first session must still be equipped after reopening the same folder, and DataFolder must still report that folder.